The sale history screen does not work. Its form never sets itself up, so the route and deposit-status combos are empty and the date range is not set to today. There is no way to search sales by date, ship date, product, customer, receiver, phone, sale state, route or deposit status. Staff also cannot change the deposit status of a chosen sale line and have stock follow it. Separately, the courier Excel export fails partway when a merged receiver line has a zero second-label quantity. That row's label text is already changed when it fails. It should count as zero instead.

Right now the class holds only the later parts: `DoStock` and the courier-Excel grouping that fills `_st`. It has no constructor, no fields, no type for the grouped rows and no search. The grouping code refers to `_st[index - 1].taknm`, `saleno`, `totalprice` and `totalcnt`, so it needs a list of row objects with those members. I will add a `saleTak` type covering every field the export writes, plus the `_dsUser`/`_adptUser` pair for binding and an `_sms` string for the SMS template.

For startup I will follow the pattern the sibling forms use. The constructor hooks `Application.Idle`, unhooks on the first idle and calls `DoInit`. Deferring it means the combos and the spread exist before `Func.SetCodeCombo` fills them. `DoInit` loads C005 into `cbbRoute` and C004 into `cbbInprice`. It sets both sale-date pickers to today, ticks all three status boxes, picks "all" for payment and runs a search right away.

`DoSearch` should use the same conditions as the Excel output, so the grid matches what gets exported. Every text filter goes through `Func.nullToPer` and is bound as a `MySqlParameter`. The status checkboxes become the three C002 codes, or an empty string when unticked. The payment radios map to `%`, `C004,C002` or `C004,C001`. The ship-date condition is only added when both ends are filled in. Dashes are stripped, and a six-digit `yyMMdd` gets `20` in front so it compares with `replace(a.senddt, '-', '')`. If only one end is given, I ignore the ship date rather than guess at an open range. The route filter calls `cbbRoute.SelectedValue.ToString()` directly, so it needs a loaded combo. That holds because the search only runs after `DoInit`. The select list has 27 columns, with `saleno` at position 25 and `idx` at 26. I label the spread columns from a matching array, stopping at whichever of the array or the sheet's column count is shorter.

For the deposit change, `btnInprice_Click` reads the sheet selection. It returns if there is no selection or no value in `cbbInprice`, and also does nothing on an empty sheet. It reads `saleno` and `idx` from the first selected row at columns 25 and 26. It updates `sale.inprice` for that key, then calls `DoStock(saleno, idx)` so stock history reflects the change, then searches again. Only one row is handled per click, even when the selection spans more; multi-row updates are a separate question. If the select order ever changes, the indices 25/26 must change with it.

The bug in the grouping comes from how a zero is handled. When `tak2 * salecnt` is zero, `ee` is set to empty so the label shows just tak1 and tak3. But the label is appended first, and only then does `int.Parse(ee)` throw on the empty string. That leaves the row half-updated: `taknm` is extended, and so is `saleno`, before the throw point. I keep the label behaviour and the order as they are. `totalcnt` will be 0 when `ee` is empty and parsed otherwise, and the comment will say so. This is smaller than reworking how `totalcnt` accumulates, which I am not changing here.

Tests should cover a merged receiver where one row has tak2 or salecnt equal to zero. That row should produce a `;tak1 tak3` label segment, a 0 count and an extended `saleno`, with no exception. The search should return the right rows for a six-digit ship-date range, ignore a half-filled range, and narrow results by each payment radio and each unticked status. Changing the deposit status should update just the chosen `saleno`/`idx` and add its stock-history row. The designer file is new alongside this, so control names like `tbSearchSanpumNm` must match it.